When a docked bar paints its client area, the clip limiting drawing to the bar rectangle is built as a plain System.Drawing Region. That is not the region type the bar's paint graphics works with, so the clip may not apply. Bar content should stay clipped to its own rectangle on that graphics surface.

In the bar paint routine, `paintInfo.r` is saved, swapped for `this.bounds` when `PaintBar.UseBarRectangle` is set, and client painting is then clipped to the bar rectangle. The clip is built as `new Region(paintInfo.r)` and assigned to `paintInfo.gx.Clip`. The comment there says the previous clip is restored and both regions are disposed afterwards. The graphics object in `paintInfo.gx` probably works with its own region type, `SysaVo.WebForms.Internal.GraphicsRegion`. In that case a System.Drawing `Region` is the wrong type for its `Clip`.

I plan to let the graphics object create the region itself through `paintInfo.gx.CreateRegion(paintInfo.r)`. I will type `oldClip` and `newClip` as `GraphicsRegion` through a using alias for `SysaVo.WebForms.Internal.GraphicsRegion`. The code that saves `oldClip` and later restores and disposes both regions needs a check that it compiles against the new type. Other bar paint paths and the graphics wrapper, which other files change, need a look too. A test should confirm that drawing past the bar rectangle is clipped, and that the earlier clip is back in place after painting.